When calibrating wireless sensors, the settings window only refuses if the document has no sensor at all. Calibration still goes ahead when no sensor is placed on the left or right side of the lower body, which lower-body pose computation needs. The window should tell the user which side is missing and stop.

The calibrate handler checks only that the document has sensors. It then calls InitFromWlInertialSensorSettings on each one and moves on to PosesComputationsSettings. The poses computed are those of the lower body, and each sensor's placement is carried in its Tag flags. A document whose sensors are untagged, or tagged on one side only, is therefore calibrated anyway. I'll add a guard after the empty check that walks Left then Right. For each side it requires at least one sensor whose Tag contains both LowerBody and that side, comparing the masked value so that other flags don't interfere. If none matches, it shows the message naming that side in lower case and returns before any sensor is initialised.

The test should tag the second sensor None and assert the exact text "No wireless sensor is placed on the right side of the lower body.". It should also check that the calibration callback did not fire. Restoring LowerBody | Right should let calibration proceed.